The PC speaker sound codec is cluttered with casts that change nothing: explicit double casts in the tone formula and typed casts on plain null arguments when building results. It should read as plainly as the other codecs being tidied, with output left exactly as it is.

In the sample loop, the tone value is computed as 5000 times the sine of 2π times freqdiv over freq times t. Both operands are cast to double first. The expression is evaluated left to right, and 2.0 * Math.PI is already a double, so freqdiv becomes a double before the division by freq. The casts therefore change neither the result nor the order of operations. I drop them and keep the freq != 0 guard exactly as it is.

The two ICodec.Result constructions cast null to ViewableObject, string and SymbolTable. The Huffman codec already calls the constructor with bare nulls, so the overloads probably do not make that ambiguous. I remove those casts as well.

A test should check that a fixed freqdiv and freq produce identical samples, clamped to ±5000, before and after the cleanup. It should also check that the returned result still hands back the unchanged input.